The column-segment code in the spread's selection-arrow and footer logic reads segments through member names that no longer match the rest of the codebase. It asks a column segment for its "Model" and measures it with "Y" and "Height", and it looks segments up with "FindModel". Other rendering and printing code is moving to clear, uniform names for a segment's index, start position, width and lookup. This file needs to use the same accessors so it builds, reads consistently, and keeps the same arrow visibility and footer range behaviour for frozen, pinned and scrolled panes.

Right now this file treats a column segment as if it had a model index, a Y coordinate and a height. The first and last on-screen columns come from `printingColumns[...].Model`. The right-arrow overflow test adds `Y + Height` of the last segment and subtracts the first segment's `Y`. The pinned-column checks call `columnEntry.FindModel(columnEntry[0].Model)` and compare `segment.Model` with `GetVisibleColumn(fcolCnt, false, true)`. The footer branch fills `data.Top` and `data.Left` from `.Model`. The row side uses `rows.FindModel(rows[0].Origin)` together with `Origin`, `Start` and `StartPlusCount`. For a horizontal axis, names like `Y` and `Height` are misleading, and `Model` does not say much.

The surrounding code already settles on one vocabulary for a column segment. It uses `Index` for the column number, `Start` and `Width` for the horizontal extent, `GetSegment` on the list for lookup, and `Intersects` for hit tests. Those call sites replace unclear names such as `p_a`, `p_b`, `p_c`, `m_b` and `m_e`, and `Origin` on columns. This file has to follow the same accessors, or it diverges from the callers that share the segment types and probably stops compiling once those names are the only ones left.

The mapping is one to one. `Model` becomes `Index`, `Y` becomes `Start`, `Height` becomes `Width`, and `FindModel` becomes `GetSegment` on both `ColumnSegmentList` and `RowSegmentList`. I considered rewriting the long boolean expressions into helpers, since the same pinned-column check appears four times. I am keeping the edit to a pure rename so the arrow rules stay easy to compare with their old form. Row segments keep `Origin`, `Start` and `StartPlusCount`; only their lookup call changes. I should still confirm that `GetSegment` on the row list has the same semantics as the old lookup: find by model index, and return null when the index is absent.

Several edge cases depend on that equivalence. The `is ColumnSegment segment` and `is BandRange band` patterns already treat a null lookup as false. So if `GetSegment` returns null for a column that is not laid out, the pinned arrow stays hidden, as before. Empty panes are guarded by `Count > 0` before indexing `[0]` or `[Count - 1]`, and the first and last values fall back to 0. The overflow test must keep its exact meaning. The right arrow is suppressed only when `Start + Width` of the last segment, minus the first segment's `Start` and minus `viewportLeftOffset`, is strictly greater than `GetViewportWidth(viewport_left, false)`. A column that ends exactly on the edge still counts as fitting.

Any other code in the project that still uses the old member names on these segment types also needs updating. The segment classes themselves must expose the new names. I still need to search the whole project for remaining uses of `Model`, `FindModel`, `Y` and `Height` on column segments, including the printing and grid-line paths.

A test should pin the arrow flags across several cases. One is a selection whose last column ends exactly at the viewport edge, where the right arrow is shown. Another is the same selection one pixel wider, where it is hidden. A third is a non-zero left offset. A fourth is frozen and pinned columns and rows at pane 0, where the pinned arrows appear only when the pane is unscrolled and its first segment is the first visible column after the frozen ones. Finally, with a footer and `renderViewportLeft == -1`, the test should check that the first and one-past-last column indices written to `data` are unchanged.